Closing the main window while a code task is still running should not silently discard the work. The user should be asked to confirm. If they back out of that prompt, the main window must stay open and usable. A test should pin this down.

The test harness lets me open the code view with KodAc and push state with KodIste. So I can mark a task as running by sending "calisiyor" with deger true, and then ask the window to close. I post Close through BeginInvoke rather than calling it synchronously. A modal confirmation would block the UI thread, and the test needs to watch for it from outside. I detect the prompt as any visible open form that is not an AnaPencere. I wait for it with arayuzde false because the UI thread is busy inside the dialog. Then I dismiss it by closing it, which stands for "cancel".

After the prompt is gone, I assert that the window is still visible and not disposed. The running flag must be reset in a finally block, or later tests would inherit a "running" state and hit the same prompt. I probably still need to check that the closing handler actually consults that flag and treats a dismissed dialog as a refusal.